When a client opens a chart with the "all data" option, the request is effectively ignored. The chart shows only the live bars, and its studies never see the bars already held in the local database cache. All-data charts should have their studies computed on the local cache's bars merged with the live ones. A symbol with no cached bars should still chart and compute from live data.

A study added to an open chart should be computed on that chart's bars and sent back with correct values. For example, VOLUME should give the per-day volume sums.

Closing a chart should discard whatever was kept for it.

When the adapter creates a chart today, it builds a layer, sets its bar width and bar window, and sets each requested symbol. Then it adds panels and studies and starts the layer. Nothing reads the request's AllData, so the layer's EnableTSE is never set from the client. The local database cache is never asked for bars. On RemoveChartRequest the table entry is dropped and the chart removed, and nothing else tied to the chart is cleared. AddStudy appends the study to the master group and recalculates the whole group by passing the expression's StudyCache.

I want EnableTSE to follow rqst.AllData. It has to be set before the symbols, because SetSymbol creates the TimeSeriesCache and starts watching. A TSE layer should watch the wider descriptor set (open interest, buy, sell and ATO volume) so the engine has every series to merge. The layer itself should not talk to the database. I would rather drop the EnableTSE argument to TimeSeriesCache than push the merge down into it. The adapter already has _sqliteMgr, and the calculation engine is where the merge belongs.

After the symbols are set, layer.Expressions is populated. For each expression I build a GetBarsRequestMessage with a BackFwd request that mirrors the layer's bar window.
- BarWindow.RefBarTime of DateTime.MaxValue means "now", so I use DateTime.UtcNow.
- The DB bar type comes from the bar width: MINUTE and X_MINUTE map to minute, and weekly, monthly, quarterly and yearly map to their own types.
- Everything else falls back to daily. I should check whether any other width type, such as ticks, can reach here, because daily would be the wrong fallback for it.

If QueryLocalDBStudyCache returns null, I mark the message NoDataError but still record it as complete. Otherwise the engine would wait forever for cached bars that will never come.

The request and its completeness go into a small shared state, keyed by chart, layer index, symbol, width type and width. The engine can then look them up by that key. RemoveChartRequest must clear the chart's keys. The match uses the chart ID plus the separator, so removing "C2" does not wipe "C20".

On the layer side, a TSE layer must stop computing its study groups on every data update, because the engine computes on the merged bars later. To keep the expression's bars from being changed under it, each update should clone the StudyCache series into copies. Non-TSE layers still calculate their groups, now through the parameterless Calculate. That signature change reaches every caller, so AddStudy changes with it: it calculates only the added study through a Calculate(study) overload instead of recomputing the whole group. I need to confirm that overload exists and fits both TSE and non-TSE layers.

A test should open an AllData chart for IBM with no template, which makes it a chart and not a table. It should wait for a layer update carrying three bar times, then send an AddStudyRequest for VOLUME. It then checks that the last study in the first panel's group has ID "VOLUME" and that its first line's data equals the per-day volume sums of the IBM bars. That pins down both the empty-cache path and the single-study calculation. The test should remove the client at the end so the shared state does not leak into other tests.